The result type returned by page setters (SetValue on the Btd, Tdk, Kls pages) has an opaque name, Rcm, that says nothing about its purpose. Rename it across the pages to something readable so maintainers can tell what these validation results are.

Today the Btd page's SetValue is a Func<IUc, Models.Ssm, Rcm>. It parses batTbx through Common.TkdText.FromText. If any errors come back, it returns an Rcm that carries the errors joined with "；". Otherwise it copies the checkbox states and the parsed value into m.E25–E27 and returns an empty Rcm. The name Rcm is unclear. Every page returns the same kind of result: an optional message and, as the Kls page shows, an optional Tbx to focus. So the type is really a page-level result and should be named that way. I'll call it PageResult.

This is a pure rename, and the behaviour has to stay exactly as it is: the same message text, the same early return, the same fields assigned. The Tdk and Kls pages change the same way. The helper class Oet is also being renamed to UiHelper in the Btd constructor. The type definition itself and every caller that reads the returned result, probably the main form, need updating too. The real test is that the project compiles and that validation messages still show as before.